Stored-procedure calls built in the service models break when the session ID is not a plain number: the value goes into the EXEC text unquoted, so SQL Server rejects the statement. Every call passing @sessionID should send it as a string literal so these lookups work.

The method here builds an EXEC string for SysDataSP. It passes @systemUserEntryID and @sessionID straight from Utils.GetSessionValue with a fallback of "1". For @sessionID the value is concatenated with no quotes. That only parses if the session ID looks like a number. Anything with letters or dashes probably produces invalid T-SQL. I want to wrap the value with the Utils helper that single-quotes it but leaves null as a bare NULL. That keeps the null case intact, which a plain quote-concatenation would break. @systemUserEntryID stays as it is.

The same pattern is repeated across many model classes, including the REPEAT blocks and the spr_users_sel call whose fallback is "". That call currently yields "@sessionID = ," and should become ''. All of those sites need the same treatment. I still need to check whether the helper escapes embedded quotes. A test should check that the generated string contains @sessionID = 'value' for a non-numeric session ID, and the fallback values become quoted.